The trade book still carries a predicate-based "notify me of new matching orders" mechanism: callers register an id, a predicate and a callback, and every newly added order is checked against all registrations. The mechanism is no longer wanted. It adds a second lock and a per-insert scan alongside the regular order-update event. The trade book should drop it, so that new orders reach listeners only through the normal order update notifications.

Today, when an order is stored and there was no previous entry for it, the trade book fires the usual OrderUpdate with Operation.Create. It then also calls NotifySubscriptions. That method snapshots the `_subscriptions` dictionary under its own lock and invokes each OrderPredicateSubscription callback whose predicate matches. The same information, a newly created order, already goes out through FireOrderUpdate. So the subscription path duplicates it with separate state and locking. I'll remove AddOrderPredicateSubscription and RemoveOrderPredicateSubscription. I'll also remove the private NotifySubscriptions, the `_subscriptions` field and the call after FireOrderUpdate. Keeping the API and making it a no-op would silently break any caller that still relies on it. Deleting it makes any remaining caller fail to compile, which is what I want.

The NewOrderCallbackDel delegate and the OrderPredicateSubscription type probably become unused. I still need to check for other references before deciding whether to drop them. Any caller of the two public methods has to move to the order update event and filter on Operation.Create itself. Existing tests around order creation should keep passing unchanged. A test should pin down that adding a new order still raises exactly one Create update and that updating an existing one raises Update. The separate removal of the status-name test probably belongs to related cleanup in the tests and needs its own look.